Tests can set up individual managers, but none runs the claw game the way the program starts it: scenes registered, the loading scene loaded, then frames until the lobby shows. Without that, problems in how the start wires things together go unnoticed. Tests should be able to start the game this way.

The GameTest base class already handles the save directory cleanup and drops static listeners that managers never unsubscribe. What it lacks is a way to boot the game the way the real start does. I want a general helper that registers the scenes, loads a named first scene, then calls Engine.frame until a readiness predicate holds. It caps the frames with max_frames, default 300, so a broken start fails with a clear assertion message and does not hang. The predicate is checked before each frame, and once more after the loop, so the failure is reported there.

A claw-specific wrapper starts from Scenes.LOADING and waits until Main.Instance exists, its gameObject is active in the hierarchy, and Time.frameCount is past 60. I probably need that frame margin because the lobby screens settle a little after Main activates. A first test should pin down that the main scene named "Main(EN)" is loaded, that ScreenMachines is the active screen, and that both HUD bars exist.